The in-process test acquisition service raises its notifications synchronously, inside the call that causes them. A real service reports them afterwards, so ordering bugs in the home page go unnoticed. One example is a deleted row that is reported after the delete call. The fake should report events the way the real service does, so the tests exercise realistic timing.

Today the acquisition tests call service.SimulateSampleStarted, SimulateSampleCompleted, acquisition.Pause, AddSequence and RemoveSequence. They assert on controller.RunningStatus or the queue model right away, which relies on the fake having already fired its events. Once the fake reports events after the call returns, as the real service does, those assertions run before anything has been delivered. So each test needs an explicit point where pending notifications are drained. Here that means a service.Flush() after the sample start, after Pause, and after the sample completes, before checking "AcquiringData", "AcquiringData PAUSED" and "Completed PAUSED".

I'd rather add a drain than make the tests sleep or poll. That keeps them deterministic and makes the delivery point visible in each test. The same step is needed in the realtime and queue-updater tests. The fake's Flush implementation is probably where the real work lies and still needs a look. A new test should show that a deleted row arrives only after the call returns, and that a run AcquireX job is queued as its own sequence, which deleting the job removes.